The size-formatting helper on this model takes a parameter named as if it held kilobytes, but its own documentation and arithmetic treat the value as plain bytes. The code should read as what it does, with no change in displayed sizes.

DisplayBytes divides its argument by 1024 * 1024 and calls the result megaBytes. That only makes sense if the input is bytes, and the summary comment says the same: 2147483648 gives 2048 MB, shown as "2 GB". So the arithmetic is right and the parameter name kiloBytes is wrong. Renaming it to bytes fixes the misleading name. Changing the divisor to match the name would break every caller and the documented example, so I keep the divisor. The explicit (double) cast on 1024 in the gigabyte step is redundant because megaBytes is already a double, so I drop it. The megaBytes <= 1024 test still uses the rounded value, and the rounding to one decimal stays as it is.

Behaviour must not change. A test should pin down the documented 2147483648 → "2 GB" case and a value just at the 1024 MB boundary, which should stay in MB. Callers that pass the argument by name, if there are any, still need a check because the name changes. The matching cleanups of redundant conversions elsewhere follow the same rule: remove the noise and leave the results as they are.